The TPR test cases no longer line up with the shared test-result enumeration. Its members are now spelled SKIPPED, PASS, FAIL and NotTested, but this file and the other TPR and MPP test files still use the older Skipped, Passed, Failed and Not_Tested. Until every reference uses the current names, the test-case project will not build against the results model. The verdicts themselves must not change. A skipped case still reports as InconclusiveImplementation, and the operating-frequency and rectified-voltage checks keep their current limits and outcomes.

This file sets results through the TestResult enumeration in four places. During execution, when QiDataResultsModel.CommonHelper.IsSkip_testCase is true, it marks the case Skipped with the description "Testcase is skipped". During validation, a result still equal to Skipped becomes InconclusiveImplementation instead of being validated. The remaining uses are the sub-test verdicts. The operating-frequency check passes only when the measured frequency is strictly greater than dMinvalue and strictly less than dmaxvalue from the transmitter lookup entry. The rectified-voltage check fails when tempvr is below 3 or above 9 and passes otherwise.

The problem is only naming. The results model now spells these members SKIPPED, PASS and FAIL, so every reference to Skipped, Passed or Failed here probably fails to compile. The same holds for the sibling test files, which also use Not_Tested where the model now uses NotTested. Nothing about the logic is wrong. The call sites just refer to names the enumeration no longer has.

One shortcut would be to put the old names back into the enumeration as aliases with the same underlying values, so no call site has to change. I'm not doing that. Two names for one value make Enum.ToString and any name-based serialization pick one of them unpredictably, and result names probably reach reports and logs. It would also keep two spellings alive indefinitely. Updating the call sites to the current names is mechanical and leaves one spelling everywhere. InconclusiveImplementation and Completed keep their names in these files, so those references stay as they are.

The main risk is quietly changing behaviour while editing. I keep each condition exactly as it is: the strict inequalities on frequency, the tempvr < 3 || tempvr > 9 test, and the skip-to-InconclusiveImplementation mapping. I also keep the IsSkip_testCase == true comparison as written, even though a sibling file tests the flag without the comparison. Tidying that belongs in a separate change. The description strings and measurement objects stay the same too. In the other files the equality and inequality checks against the failed and skipped states, such as the "not already failed, so mark skipped" branch in the authentication tests, have to keep their exact sense after the rename.

Beyond this file, every TPR and MPP test file that uses the old member names needs the same treatment, including the NotTested cases. After those edits I want a full-project search for the old spellings so none is left. Anything that compares result names as text, such as report templates, parsers or stored result files, still needs a look. If they match on the old strings, the renamed members would change what they see, and that has to be handled deliberately rather than discovered later.

Tests should check that behaviour is unchanged. A case run with the skip flag set should end as InconclusiveImplementation and not go through validation. A measured frequency strictly inside the lookup limits should give PASS. A value equal to either limit should give FAIL, because the comparisons are strict. For rectified voltage, 3 and 9 should pass, and values just below 3 or just above 9 should fail. A clean build of the whole test-case project is the first check that no old name remains.